The lookup table maintenance page does not work against the entity service. Its drop-down is bound to fields that do not exist on the table records, so it shows no tables. The entries grid expects the old file/field-value shape, so it shows the wrong columns and has no working edit path. What is wanted: the page lists the tables the service returns and makes the first one current. It shows that table's entries as key and result, with the value column titled by the table's value label. Adding, editing and deleting entries should save through the service, including the table's extra fields.

Today the page binds the drop-down's text and value to "Name" and "ID". The lookup table DTO now carries "Description" and "LookupId", so nothing sensible displays or selects. The grid takes its DataSource straight from LookupTableContext.CurrentLookup?.Entries. It shows "FileName" and "FieldValues1" columns, and the value header comes from FieldDefaults[0].Name. That header expression indexes the list, so an empty FieldDefaults list would likely throw rather than fall back. None of these shapes match what the entity persistence routes return. Also, nothing loads the drop-down's tables: FilteredLookupTables is never filled from the service in this component.

I'll inject LookupTableDataManager and, in OnInitializedAsync, read it with an empty DataManagerRequest. The result may come back as a DataResult or as a plain enumerable, so I unwrap Result when present. I fall back to an empty list so the drop-down never gets null. The drop-down fields become Description for text and LookupId for value. The header uses LookupValueLabel, falling back to "Value" when there is no current lookup or the label is null or empty.

For the grid I'd rather not keep pushing a DataSource list. Paging, sorting and CRUD should go through the service's LookupEntry routes, so I nest an SfDataManager with Adaptors.CustomAdaptor and LookupEntryDataManager as the adaptor instance. That data manager reads the current lookup's entries, stamps the current LookupId on adds, and routes removes to its Delete. The columns become LookupKey, marked IsPrimaryKey so edit and delete can address a row, and LookupResult. Editing switches to dialog mode with a template rendering LookupEntryEditForm, given the entry and the current table definition, so the table's extra fields can be edited by type. DialogSettings.MinHeight has to be a string, "0", rather than the integer.

The initial sync in OnAfterRenderAsync currently runs the first time after render, guarded only by _isInitialDropdownBindComplete. With the tables now loaded asynchronously, the first render likely happens before the list arrives, and the one-shot would be spent on an empty source. So I additionally require the drop-down's DataSource to have items before setting the flag. Then the sync happens exactly once, when there is something to pick. SyncContextToFirstItem makes the first table current only if the context does not already hold one of the listed tables. That keeps a previously chosen lookup in place when returning to the page. It calls StateHasChanged so the header and grid update.

Edge cases: an empty table list leaves no current lookup, and the header reads "Value". A table without a value label also reads "Value". The grid's read while nothing is selected should yield no rows, and I should check that in the data manager. The field definition editor elsewhere is moving to the renamed DynamicFieldType members and the BooleanFieldDefinitionDto type. Those need to agree with the new entry form.

A test should drive the page against a stubbed proxy. Two tables are returned and the first becomes current, so its entries endpoint is requested. The grid shows the result value, and the header shows that table's value label. Opening Edit on a row should show the table's extra field name in the form. Saving should send the changed result and extra field value together with the table's lookupId.